The column-width calculation in the ticket report's print routine is hard to read because of stacked, redundant casts to double. It is the same for the main grid and the totals grid. Tidy the expression so maintainers can follow it, while keeping the printed column widths exactly the same as now. Any change in rounding would shift the printed layout.

For each column of the main grid and of dataGridViewTotals, tmpWidth is computed as floor of GridCol.Width / m_totalWidth * m_totalWidth * (MarginBounds.Width / m_totalWidth). Every operand is wrapped in its own (double) cast, and the whole thing sits inside another (double). Only one cast per division is needed. Once GridCol.Width and MarginBounds.Width are cast, C# promotes m_totalWidth to double in each division and multiplication, whatever its integral type. So I drop the other casts and keep the operator order as it is. The arithmetic stays the same double arithmetic.

The comments suggest the obvious alternative: reduce the formula to Width * MarginBounds.Width / m_totalWidth. I am not doing that. The intermediate x / t * t is not always exactly x in floating point, and Math.Floor could then land one pixel differently for some columns. That would change the printed layout, not just the readability. A zero m_totalWidth behaves as before. A test should check the existing example, a 120 px column in a 1000 px grid on a 750 margin printing 90 wide. It should also check that a range of widths gives identical tmpWidth values before and after the change.